The HUD tip display test checks that the bad-luck hint appears as the bar passes half and that a tool's prompt appears when the tool is equipped. It says nothing about conversations. When a conversation opens, the tip should be hidden, and the next tip should still appear afterwards. Without a check for this, a regression could leave tips hidden for good after the first dialogue.

The test `TheHudsTipDisplayShowsTheHintOfTheBarPastHalfAndTheToolsPromptAsItIsEquipped` asserts two things. First, the tip's `localScale` is `Vector3.one` with the bad-luck text. Second, after `AddWeapon` with `tool_sickle` and 30 frames, the bad-luck hint is inactive and the prompt text and key sprite are right. It never opens a dialogue. That means nothing checks that the tip is hidden during a conversation or that it comes back for the next tip. A display that stayed at zero scale after hiding would pass the current test, as long as the children's text and activity were still set.

I'll extend this same test rather than write a new one, because the bad-luck tip is already on screen at that point. I post `YagaEvents.ShowDialogueUI` through `Globals.Instance.Events.PostPersistentEvent`, run 30 frames, and assert the scale is `Vector3.zero`. Then I equip the sickle as before and assert the scale is back to `Vector3.one` before the existing prompt checks. I don't close the dialogue event first. The point is that a new tip shows even after a conversation has hidden the previous one, and I'm probably relying on the HUD to react to the show event alone. I'll also update the doc comment to mention this case.